When the cloud is switched on, customers are not loaded from the company's cloud table. The cloud load asks for the company ID as a key, although that table already belongs to one company. The load should read every customer in that company's table.

Today Load throws if IntCompanyID is still 999999, because both the table name and the cloud query depend on the ID. If BlnUseCloud is set, it calls LoadFromCloud(IntCompanyID), which queries with the company ID as the hash key. If that returns False, it falls back to LoadFromSupplyLogic. The company ID is already built into the table name, so the table holds only that company's customers. Using the ID a second time as the hash key value probably matches nothing, or matches the wrong thing. The likely result is a silent fall back to the database, or an empty customer list.

I want LoadFromCloud to take no argument and scan the whole per-company table. I am not adding a filter, because the table itself already limits the rows to one company. The 999999 check still stays, since the table name needs the ID. I change LoadFromCloud's signature and body to a scan. I check for other callers that pass the ID. I also check what it returns for an empty or missing table, so the fallback to the database still happens then. A scan may come back in pages, so LoadFromCloud has to read all of them. A test should seed a cloud table for a company, turn the cloud on, and confirm that Load returns every seeded customer. A second test should drop the table and confirm that Load falls back to the database list.